Every screen that handles a server answer has to cope on its own with a response that arrives without a status, and each one repeats the same fallback of treating it as a data error. This duplication is easy to get wrong, and it is already inconsistent (one spot only stores the status when present). A response with no status should be reported once, centrally, as a data error, so that callers can rely on any answer without an error code having a status.

Right now the online layer's Send calls back with error 0 whenever the JSON parses, even if the status is missing. Each caller, such as the award rank query, the entry call and the record call in AwardRankController, and also NewResultView and TabContent, therefore writes `status.HasValue ? status.Value : OnlineController.ERROR_DATA`. The cause is that the check belongs at the point where the response is read, not at every consumer. I'll tighten the generic constraint on Post, PostEnumerator and Send from `class` to ResponseQueryBase so Send can read `response.status`. It will then report ERROR_DATA when the response is null or its status is null, and the class doc will say so. With that guarantee, the callers can just use `status.Value` in the branch where error is 0 and status is nonzero. A missing status can't reach that branch any more, so `.Value` won't throw.

The other option, keeping the per-caller fallbacks, leaves the same duplication in place. Every response type passed to Post has to derive from ResponseQueryBase, and the compiler will flag any that don't. I should also check that no path into these callbacks skips Send. LevelInfo's null guard on storing the status can go for the same reason, and TabContent's comment needs updating. A test should pin down that a parsed response with a null status yields ERROR_DATA, and that a zero status yields 0.